The metaserver discovery class in the server admin tool has misspelled names in its public surface. The method that stops a search is spelled "EndRecive", and the search-finished event and its delegate are spelled "ListnerEnd" and "ListnerEndHandler". The same misspellings run through the doc comments, a trace message and the private raiser. Anyone calling or subscribing has to copy the typos, and searching the code or logs for "Receive" or "Listener" misses them. Please correct the spelling to "Receive" and "Listener" throughout and update the dialog view model that uses them. The behaviour of the search must not change.

The locator class runs a UDP discovery search. GetMetaserv opens broadcast sockets for IPv4 and a multicast socket for IPv6, and replies collect in MetasrvList. There are three ways the search ends through the method now named EndRecive: the timeout timer, the listener count reaching zero through the property setter or the Interlocked.Decrement path in the receive callback, and a direct call. EndRecive first raises the event through OnListnerEnd, traces "EndRecive", and then, under m_SyncRoot, closes every client and stops the timer. The doc comment already notes that ListnerEnd can fire more than once per search, and I am not touching that.

The problem is only the spelling. "Recive" and "Listner" appear in the public method name, the public event name, the nested delegate type, the private raiser, the trace text and several doc comments. Because these are public members, the typo reaches every subscriber. A grep for the correct words misses these names, and the misspelling keeps spreading into new handler names such as _MetaDirectory_ListnerEnd.

I am doing a plain rename instead of keeping the old names as obsolete forwarding wrappers. The only consumer I know of is the metaserver dialog view model. It subscribes in its constructor, detaches in EndDialog and calls EndRecive there. I can update it in the same step. Keeping a second event name would mean two events that both need raising, or an add/remove forwarder. That is more surface than a typo deserves. It is still worth a project-wide search for other subscribers to ListnerEnd or callers of EndRecive before I finish, and perhaps XAML or reflection-based references too, since they would not fail at compile time.

In the view model I rename the handler to _MetaDirectory_ListenerEnd and its trace string to match, and switch the subscription to MetaDirectoryLocator.ListenerEndHandler. The unsubscription in EndDialog must use the same new handler name, so the -= still detaches the delegate that was attached. This matters because the locator is a shared singleton and a stale handler would leak the dialog. EndDialog calls EndReceive on both OK and Cancel, as before. The German doc comment on the raiser becomes "Listenerende", which keeps its wording otherwise.

One visible side effect is the log output. The trace line changes from "EndRecive" to "EndReceive", and the view model trace from "_MetaDirectory_ListnerEnd ENTER" to the corrected form. Anyone filtering logs on the old text would need to know. Otherwise, nothing about the control flow changes. The null check before raising the event, the lock, the closing loop, the timer disposal and the decrement logic all stay as they are.

Testing is mostly the compiler: the build succeeding shows no compiled reference was missed. Beyond that, a test should check three things. Subscribing to ListenerEnd and calling EndReceive invokes the handler. Letting iListenerCount reach zero also invokes it. After the dialog's EndDialog runs, raising the event no longer reaches the view model handler, which confirms that the renamed subscribe and unsubscribe pair still match.